Today the parts model can only fetch a single part by id and list the parts of a truck service. There is no way to browse the whole parts catalog, add a new part, or correct an existing part's code or description. Users need a parts picker and catalog screen where they can search, create, edit and choose parts, and it needs model support for that.

The model currently opens a connection through Conexion.abrir() and uses Dapper's Query to read one Refaccion by idRefaccion, plus a per-service query for the grid. A catalog screen, frmRefacciones, needs two more operations. The first returns every part ordered by codigo so the grid is stable and the form can filter in memory by words in code plus description. The second saves one part. I want a single save entry point rather than separate insert and update methods, because the form tracks one idRefaccion field: zero after "Nueva", or the id of the clicked row. So when idRefaccion is greater than 0 the method updates codigo and descripcion by id and returns that id. Otherwise it inserts and reads the new id back with "returning idRefaccion" through ExecuteScalar<long>.

Returning the id lets the form keep editing the same row after a first save instead of inserting duplicates. Validation of empty fields stays in the form. A test should check that saving with id 0 inserts and returns a positive id, that saving again with that id updates in place, and that the catalog comes back sorted by code.